After I change settings (such as the inactivity threshold) or licence pricing, asking for the latest analysis still returns the old result, which was computed under the previous configuration. Saving settings or pricing should stop that outdated analysis from being served, so nobody reads stale figures.

SapGuardLocalService keeps the last result in _latestAnalysis, and GetLatestAnalysisAsync just returns that field. SaveSettingsAsync and SavePricingAsync currently pass straight through to _settingsRepo and leave the cached analysis alone. Once InactivityThresholdDays or the pricing list changes, that cached value no longer matches what the service would compute. User reads already pick up the new threshold; the analysis cache does not. Recomputing on save would also fix this, but it does work the caller didn't ask for. Clearing the field is cheaper and matches how "no analysis yet" is already represented, as null.

I clear the field only after the repository save has been awaited. That way, if the save fails, the old analysis stays in place. Whether other cached data, such as scenarios, also depends on these settings still needs a look. A test should run an analysis, save a changed threshold, check that GetLatestAnalysisAsync returns null, and check that a fresh RunAnalysisAsync reflects the new InactiveUsers count.